The spatial tree computed for a set of bounds can start above the bounds' minimum corner, so objects near the low edge fall outside the root node. The tree's minimum should always lie at or below the bounds' minimum on every axis, on the same half-step grid.

CalculateTreeParameters derives the tree's min and max by running each component through AlignValue. The max side feeds bounds.Maximum plus one node size into AlignValue, which suggests AlignValue probably rounds upward. I should confirm that from its full body. Even so, the min side uses the same helper on bounds.Minimum with no padding. An upward-rounding alignment of a minimum can land past the real minimum, so the root tree bounds can fail to contain the input. The 2D CalculateTreeBounds has the same flaw with GetNextHalfSpacedValue and needs the matching fix.

I don't want to subtract a node size before calling AlignValue. Instead I'll add a dedicated downward helper, AlignPreviousValue. It floors the value to a multiple of step and then subtracts half a step, which keeps the half-spaced grid. Floor behaves correctly for negative coordinates. When a value is exactly a multiple of step, the result sits half a step below it, so containment still holds. The max computation stays as it is. A test should assert that min is at or below bounds.Minimum on each axis, including negative coordinates and exact multiples. It should also check that min sits at an odd multiple of half the node size.